The launcher's console battle commands do not run a fight the way the real campaign does. Starting a battle against a party never moves the player encounter forward. Ending one only flips the winning side and sets a finished flag on the map event by hand, so the normal battle-end processing never happens. I want battles started and resolved from the console to follow the game's own encounter and battle-finish flow, so that the state they leave behind is real.

Right now the battle command creates the map event and fires OnMapEventStarted through CampaignEventDispatcher. It never calls PlayerEncounter.Update(), so the encounter state machine probably stays at its first step even when the player is in the event. The resolve path is worse. It writes mapEvent.WinningSide and mapEvent.IsFinished directly, which skips whatever MapEvent.FinishBattle does internally. That is most likely where casualties, loot and the end-of-battle state get handled. So the campaign is left half-updated.

I'll call mapEvent.FinishBattle with the same winning-side expression, so the player side or its opposite still wins as before. I'll print the "[battle] won/lost" message first, before the finish runs. For every event, not only the player's own, I'll call PlayerEncounter.Update() after starting. In cleanup I'll call it again before clearing MapEvent.PlayerMapEvent and calling PlayerEncounter.Finish(). That lets the encounter react to the finished battle, which is why it has to come before the reference is nulled. The OnPlayerBattleEnd dispatch stays as it is. I still need to check that FinishBattle does not fire that event itself, or it would run twice. A non-player _lastBattle still goes through FinishBattle too, and I must confirm that it works without a player encounter. A test should start a battle with the player, resolve it both won and lost, and check that PlayerMapEvent ends up null and the encounter menu closes.